Geometry messages like Transform3, Point3 and Vector3 sit in the Torvalia.MilaTix.Programming namespace, even though they are general types and not programming-specific. Each schema that uses them ties itself to the programming package. They should live at the base Torvalia.MilaTix level so any schema can share them, and every message that uses them should refer to the shared types.

In this file the table_to_zero field, number 18, is typed as Torvalia.MilaTix.Programming.Transform3. That type appears in the backing field, in the TableToZero property, in MergeFrom when a missing instance has to be created, and in the parse loop under tag 146, where a fresh instance is built before ReadMessage. The shared geometry definitions are moving to the base Torvalia.MilaTix package. Once they do, the Programming-qualified name stops existing and this code no longer compiles. The fix is to point all of those references at Torvalia.MilaTix.Transform3.

I'm not adding a type alias or a forwarding class in the old namespace. That would keep two names for one message and hide the dependency on the old package. The other generated files need the same retargeting. In them Vector3 and Point3 also move, and the MlModelReflection and PowerTestReflection descriptor indices shift down because those files no longer declare the geometry messages themselves. The field number and tag stay the same, so the wire format should not change. A test should round-trip a message with TableToZero set and check that MergeFrom into an empty instance still creates the sub-message. It should also check that each Descriptor index points at the message with the right name.